When an object's life falls to zero or below and it keeps getting hit before it is removed, every extra hit spawns another death effect and schedules another destroy. A dying object should trigger its death effect and removal exactly once, however many hits follow.

Right now takethis subtracts the damage from Life and, whenever Life is at or below zero, instantiates obj at the current position, destroys that copy after 5 seconds, and schedules Destroy on gameObject after destoyafter seconds. The object stays alive until destoyafter runs out. Because of that, every further call during that window passes the Life <= 0 check again and spawns a fresh copy of obj each time. The class already has a public dead field, but nothing here reads or sets it.

So I'll make dead the guard: the death branch runs only while dead is false, and it sets dead to true as it begins. Life can still keep dropping below zero, which is harmless. I'd rather reuse the existing field than add a new one or check Life against its old value. Other scripts might read dead or set it directly, so that still needs a look. If something sets dead to true first, this object will never run its death branch at all. A test should hit an object several times past zero and check that exactly one obj is spawned.